Editing the part instruction in the discounts grid can fail or act oddly: the grid is rebuilt while the edit is still being committed, and resetting one cell's colour can make other cells' colours change with it. Edits should commit cleanly and colours should stay per-cell.

When a row's discount has no entry in m_dcDiscountPIErrors, the handler sets the whole Style of the PartInstructionForRateType cell to m_oDGVCellStyle1. That makes the cell share the style object itself, not a copy. Any later change to that cell's style, such as setting an error colour, probably writes into the shared object and changes every cell that uses it. Copying only BackColor from m_oDGVCellStyle1 into the cell's own style keeps the normal look without the sharing. A test should mark one row in error, clear it, then mark another row, and check that only the flagged cell turns the error colour.

The second handler calls RefreshGrid straight away when the PartInstructionForRateType value changes. That rebuilds the grid while the grid is still inside its own cell event. This is probably where the reentrant call or out-of-range row errors come from. Calling BeginInvoke with a MethodInvoker defers the refresh until the event has unwound. The refresh still happens, and the cost still updates, just after the edit is committed. I still need to confirm that RefreshGrid tolerates running once the form has closed, or add a guard for that case.